PlayerOnboarding throws NotImplementedException when the profile loads, saves or is disposed. Because of that, loading a profile fails, and the onboarding flows a player has finished are never kept. The component should read those flows from the user profile transfer object and write them back.

Right now all three IProfileComponent methods on PlayerOnboarding throw: PopulateFromTO, PopulateToTO and Dispose. The profile calls these when it loads or saves, so onboarding alone is enough to stop the whole round trip. UserProfileTO already has a CompletedOnboardingFlows field. I'll keep a private List<string> of completed flow names next to the profile reference. On load I clear that list and then fill it from the transfer object, so loading a second time replaces the contents instead of adding to them. On save I write the list back out as an array. Dispose has nothing to release, so it just becomes empty.

I'm using the same list-backed pattern as the other profile components so they all behave alike. One edge case: if CompletedOnboardingFlows is null, AddRange will throw. It is probably worth checking how the transfer object sets that field by default. A test should load flows and save them back to get the same entries in the same order. It should also check that loading twice replaces the list rather than appending, and that Dispose doesn't throw.